Change detection for users reports problems that are not real. A user whose phone-client row has no secondary-call setting stored can break the forwarding and call-configuration comparison, or be flagged as changed. Parallel calls belonging to a user who still exists should never be logged as removed. An unchanged dataset should give an empty change log, so admins see only real changes.

Today the call-configuration check compares userRow.SecondCallEnabled and userRow.bSecondaryCallEnabled directly with config.SecondCallEnabled. These are typed dataset columns that can be DBNull, and reading a null typed column probably throws instead of returning a value. For the main user row I can turn a null into a null short? and compare that with config.SecondCallEnabled, so a null on both sides counts as unchanged. For the phone-client row I skip the comparison when IsbSecondaryCallEnabledNull() is true. A missing client-side setting tells me nothing, so it should not count as a change. I prefer this to defaulting null to zero, because a default could invent a difference. The changedForwarding method also dereferences config and dbConfig at once. If there is no forwarding config to build, it should return false rather than fail, so I guard against either being null before I touch changeLog.

I add two tests. One builds a DataSetPhoneClient user with bSecondaryCallEnabled set to null and asserts that changedForwarding returns false. The other adds a parallel call for user 22, who remains in the dataset, runs ParallelCallChangeDetection against the same dataset, and asserts the log is empty. That one fixes the rule that a kept user's parallel calls are never reported as removed. I still need to check that ParallelCallChangeDetection meets it.